When the pretty printer tokenizes a query and a bracketed sub-expression cannot be tokenized, the failure gets lost and the code carries on with a bad token list. Nested failures should be reported to the caller the same way top-level ones are, so bad input is caught instead of producing garbled output.

In `tokenize`, when a bracketed token is large enough that `needsMoreTokenization` returns true, I call `tokenize` again on the text between the outer brackets. I put the result in `innerQueryTokenList`. Then I remove the last entry from `tokenList` and splice in the inner tokens between bracket tokens. This happens in two places, once inside the main loop and once after it. Neither place checks what the recursive call returned. If the inner call signals failure by returning null, which the other changes set up, the splice step works on null. It probably throws or builds a broken list.

The simplest fix is to return null right away at both call sites when the inner result is null. Failure then rises through every nesting level, and the caller sees one signal, not a partial list. I don't want to swallow the error and keep the raw token, because that hides bad input. Callers of `tokenize` still need checking to make sure they handle null. A test should feed malformed content inside deeply nested brackets and assert that the top-level call returns null.